The API test host uses the application's regular production-system file, so every test class reads and writes the same file. Tests leak state into each other and depend on run order. Each test class should get its own throwaway production file, keeping the tests isolated and repeatable.

The `Programa` factory derives from `WebApplicationFactory<Program>` and only builds `HttpClient`s, by default for the user "ana". It never touches configuration, so the app under test falls back to whatever `Planner:Produccion` points to by default. Every test class that spins up a `Programa` therefore ends up sharing one production file. Writes from one class are visible to another, and results depend on order. The app probably reads that setting to locate the file, but I still need to confirm the key name matches what it actually reads.

I'll expose a `Produccion` property built from the temp directory plus a fresh GUID, so each factory instance (and so each class fixture) gets a distinct path. In `ConfigureWebHost` I'll apply it with `UseSetting`, which overrides appsettings without adding test config files. Making it a public property lets tests inspect or pre-seed the file. The file may not exist at startup, so the app must tolerate that. Cleanup of temp files is a possible follow-up. A test should confirm that two factories see independent data.